Another test class now calls form button handlers on the window thread. Those handlers make service calls that can stall until timeout on a loaded machine under Mono. The context-free step helper is private to one test class. It should be available to all tests that drive forms this way, so the other tests stop timing out.

In this test class, Baglamsiz is a private static helper. It saves SynchronizationContext.Current, sets the context to null, runs the step, and restores the saved context in a finally block. This matters because Mono's HTTP client can post part of reading a reply back to the window thread's context. The waiting call blocks that thread, so the reply never completes and the call ends in its timeout. Another test that clicks simpleButtonMalAlim_Click and simpleButtonDemirbasKaydet_Click through Cagir has the same exposure, but it cannot reach a private method.

I am moving the helper, not copying it. It goes into the shared helper class that already holds Cagir, as a public static method with the same doc comment, and I delete the private one here. Duplicating it would let the two copies drift apart. This file's own calls to Baglamsiz probably rely on a static import of that helper class, the way Cagir is reached, and I still need to confirm they resolve. A test should show that the wrapped handler calls finish without timing out, and that the original context is back in place afterwards, even when the step throws.